The comments in the vault code lean on labels from outside the code. There are requirement tags such as R2, R5, R8, R10–R13, R1, B2, C2 and F4, design-section numbers like "design 3.3/3.5b", and issue numbers such as #31, #41 and #66. Someone reading the source without those documents cannot decode them, and the labels go stale as the documents move on. The comments should stand on their own and describe what the code does and why, with no opaque references. No behaviour should change. This is a documentation-only cleanup across the two-factor orchestration, PIN/key sharing, session and rekey code.

In VaultTwoFactor, many comments and doc summaries explain behaviour by pointing at labels. Some examples: the kill-switch lease "(R5)", the request/reply attempt "(R10)", the lease being lost "the R2 gate", the quorum budget "R13", the older lock handing over "(R8)", the three funnels "(R11)", the blob-then-lease invariant "(R1)", the next unlock seeing free "(C2)", the tick locking immediately "(R2/B2)", and the non-TTY prohibition "that is F4". In nearly every case the sentence around the label already says what matters, so the label adds nothing a reader can check in the code.

The cause is simple: these comments were written alongside a requirements and design document, and they cite it. Nothing in the repository resolves those tags, so they are noise, or worse, they suggest a rule lives somewhere else when the comment in front of you already states it. The same goes for "design 3.3" next to the 6–12 digit PIN rule, and for "#31", "#41" and "#66" in VaultRekey.

My approach is to strip the labels and keep the prose, rewording only where a label was doing grammatical work. Four spots need that. "or R13's" in the lock-release comment becomes "or any other", because the point is that every lock ends the session. "R10 lists only members" in the GroupReady summary becomes "only members are listed". "R12: the only prompt is R8's archive reminder" becomes a plain statement that the only prompt is the archive reminder, shown where the lease is detected lost. "Under the R11 funnels" becomes "under the funnels". The class summary keeps "the kill-switch lease and the request/reply attempt" without the tags. "That is F4" is simply dropped, because "must never invoke this" already carries the rule.

I considered replacing the tags with a short glossary or a link to the design doc. I decided against it. A glossary would repeat what the inline sentences already say, and a link would rot in the same way the tags did. Self-contained prose is the durable option. I also want to avoid rewriting the explanations themselves. The deferred-open, blob-then-lease and tick comments describe subtle ordering, such as acquiring the lease before minting key material, consuming the pending open exactly once, and releasing off the locking thread to avoid deadlock. Those sentences should survive word for word apart from the labels.

The same sweep covers the other files. In the PIN/key-sharing partial of VaultSession, "(design 3.3-3.5e)" and "(design 3.3/3.5b)" go. In the main VaultSession partial, "design 3.3" goes from MinPin, IsValidPin and the key-material comment. In VaultRekey, the issue numbers go from the class summary, the damaged-file catch and FreeSpace. Afterwards I should grep the project for any remaining "R<digit>", "design 3." and "(#" patterns in comments, so the cleanup is consistent and not partial.

No code path, constant or signature changes. PendingTtl stays at two minutes, and the MinPin value and the IsValidPin expression stay the same. So there is no new behaviour for a test to pin down. The existing unit tests with the fake group should pass unchanged, and a build plus the current test run is the right check that only comments moved. The one thing to verify by eye is that every edited XML doc comment still parses, with matching summary and para tags and intact cref references, so documentation generation raises no new warnings.